An order saved as a pre-sale comanda (open table order) that has no order date is not dependably returned by the sync endpoint ComandaGetOrders when a salesperson syncs with a last-sync date. Such comandas should still be returned, so the table tab is not missing on the device.

The sync endpoint api/Sincronization/ComandaGetOrders probably filters pedido rows by comparing the order date with the last-sync date passed in through Usuario(...). If so, a row whose date is null fails that comparison and drops out. A comanda with idnPreVendaComanda true, a numeroMesa, and both idnFaturado and idnCancelado false is still open, so it should be synced whatever its date. I still need to check the query that builds "orders" to see how it treats a null date. The fix is to treat a missing date as "include" in that query, not as "exclude".

I'm pinning this down with a test. It inserts a pedido with no date field, posts with a sync date of 2026-01-01, and asserts that exactly one order comes back (via Single) and that its numeroPedido is 42. That covers both the filter and that the row maps into the response without errors.